Two settings-window bugs. Clearing a duplicate shortcut sends the stale key combination to the launcher instead of the cleared one, so the old shortcut stays active. Selecting the radar bar texture does nothing: the bar model and the launcher never change. Both should take effect immediately.

When the entered shortcut matches the one already held, the handler sets keysTextBox.Text to "" first and only afterwards zeroes OldKeys in place. The comment does not say that the text change is what sends the keys to the launcher. So at that moment OldKeys still holds the old combination, and the launcher probably receives it. I'll zero the array first, copying DefaultvalueKeys into OldKeys, and clear the text last. Zeroing in place is still right, because other holders share the reference and KeysToString shows an all-zero array as empty. The comment needs to say the ordering matters, so nobody swaps it back.

RadarTexture_Checked is an empty handler. I'll give it the same shape the other texture handlers probably have: set _barModel to EModel.kModel_Radar and call NhLauncher.SetBarModel with it cast to uint. GeometricTexture_Checked is worth a look to confirm it follows that pattern. A test should check that clearing a duplicate hands the launcher all zeros, and that checking radar updates the bar model.